The cleanup step drops temporary tables still needed by a preceding enrich step. When the enrich step's lookups read from earlier tables, cleanup treats those tables as unused and removes them, so the enrichment breaks. Cleanup should keep any table that an enrich lookup reads from.

The cleanup logic builds a set of candidate table names in usedTableNames. It walks the preceding steps and takes out any name a step still reads, then returns early once the set is empty. For some step kinds it already gets the source names and removes them. An EnrichStep has no such branch, so tables referenced only by its lookups stay in the set and get dropped. I add a check on precedingStep being an EnrichStep. It gathers the In sources of every lookup, skipping lookups whose In is null, and passes them to TableNamesEnumerator.EnumerateSourceTableNames with _sandbox and databaseTablesReader, the same as the existing branches probably do.

Lookups itself may be null, so I use the null-conditional and skip the branch when sources is null. The existing !usedTableNames.Any() early return then works for this case as well. I still need to check what the false argument does and whether it matches how the other branches call it. A test should run an enrich step whose lookup reads a temp table, and assert that cleanup keeps that table while still dropping tables nothing reads. It should also cover an enrich step with null Lookups or a null In.